The defined-name code in the spreadsheet library relies on member names that no longer match the helpers and cell fields they refer to. Cells keep their list of referring names under a per-cell name-reference list. Short strings such as a name or its comment now go through a string encoder with a clearer name. Until the defined-name logic uses these current names, the project does not build. That blocks renaming a name, deleting it, updating which cells it covers, and writing the name and comment records. These operations should behave exactly as they do now.

The defined-name class does three things with cell bookkeeping. When a name gets a new index, it scans the covered cells and replaces the old index with the new one wherever a cell refers to it. When a name is removed, it removes the name's index from each cell's list. When a name covers cells, it creates a list on any cell that lacks one and adds the name's index if it is not already there. All of this goes through a cell member called NameIndexes. The same pattern of renaming is happening in the formula compiler, the object record and the stream loader. Their members now have names like Name, MinArgs, parentWorkbook, AddRange and InsertRange. The cell member this class needs is now nameRefs, and the short-string encoder is StringCodec.EncodeShortString instead of GetBytes. So the fix here is a plain rename to match, not a change in behaviour.

I keep every check and every loop exactly as it is. That covers the null checks before reading a cell's list, the lazy creation of the IndexList, and the IndexOf check that avoids duplicates. It also covers the remove-by-value on deletion. The encoder swap applies in three places: the name in the formula-info branch, and the name and comment in SerializeNameComment. The comment layout depends on the encoded lengths, because the buffer is sized as 20 plus both lengths. The renamed encoder has to produce the same bytes as before. The ObjectRecord constructors use it the same way, which supports that. I could add a compatibility property on the cell, but that would leave two names for one field. Matching the rest of the codebase is cleaner.

A test should round-trip a workbook with a defined name over a range. It should check that cells gain the name's index once only and lose it when the name is deleted. It should check that reindexing moves those references. It should also check that the name-comment record bytes keep their earlier length and content.